In the built menu scene, the menu camera renders full screen. It should instead draw only inside the main menu's background frame, the way the real menu does. Without that, the menu camera's shot of the main menu state is wrong and cannot be checked in tests.

Right now `MenuSceneBuilder.Build` calls `BuildUI()` and ignores its result. It sets up `CameraMove` with a camera path, but it never gives the camera the background widgets that it fits its viewport to. So `cameraMove.backGroundX` and `cameraMove.backGroundSprite` stay unset, and the camera probably keeps a full-screen rect. My fix is to keep the `UIStateManager` that `BuildUI` returns. From its transform I find the `UIMainMenu` object and hang a "BackgroundX" `UIWidget` off it, with a "Background" `UISprite` under that. I size the sprite at 400 by 240 and assign both to the camera before it is activated. Building the widgets from the real UI tree, rather than from standalone objects, keeps the frame tied to the menu's own hierarchy.

I need to check that `BuildUI` really returns the manager and that `UIMainMenu` sits directly under it, or `Find` will return null. The menu camera test should assert that after the main-menu transition the camera rect is (0.25, 0.25, 0.5, 0.5). That result depends on the screen size the test environment uses.